The tests that play the game each carry their own copy of the same helpers. There is a way through the menus to a puzzle, reflection into private members, a stick-steering routine, a wait-until loop and a piece-home calculation. The copies have already drifted: different click coordinates, different waits, different ways to reach Single Puzzle. A change in the menu layout or the game's timing then breaks tests one by one, in subtly different ways. The play tests should instead share a single way to drive the game, so each test reads as what it checks and not how it gets there.

The puzzle play tests keep a private set of helpers. `PickAnAfricanPuzzle` is a fixed string array that reaches the main menu's Single Puzzle by mouse at 640,288, picks Africa, the first nation and its first puzzle, clicks the left arrows twice for Very Easy and Huge Pieces, and presses Play at 1016,662. There is also a local `Direct` that turns an iterator into a GameRun director, plus `Frame`, `Pieces` (reflection on `Puzzle`), `Centre`, `MouseAt`, `SteerWithStick` with its `Tilt`, and `Home`. ScoreTests has its own start routine. It goes by pad through DPadDown, clicks at slightly different coordinates such as 210,140 and 720,140, and has its own `Until` and piece-placing code. StoryTests has its own reflective `Field<T>`. These are three copies of one idea that no longer agree.

The cause is simply that nothing shared exists, so each test class grew what it needed. I want one static driver that owns the route to the puzzle picker, the picker clicks with time and size offsets, the start, `Until`, `Home`, steering, and private-member access. GameRun should own the iterator-style `Direct`. I could instead lift this file's helpers as they are, but its mouse route to Single Puzzle and its fixed two-click arrow sequence are less general than what ScoreTests needs. So the shared route goes by pad to the picker and takes signed step counts for both arrows. Here, "each two steps left of Normal" becomes `StartSinglePuzzle(-2, -2)`. The reflective access is better written once as a generic `Private<T>` that walks base types, like StoryTests' `Field`, than as a property lookup special-cased to `Pieces`.

In this file, the repeated "turn upright, steer, press A" becomes a single drop-upright helper. That drops the hand-written `while (Orientation != 0) press RightShoulder` loops and the trailing "press A" at two places. The first turned drop on the home cell still turns with a single RightShoulder when the piece is already upright and steers with the stick, because that step deliberately stays turned. The wait for the next row in the mouse test was an unbounded `while` yielding "wait 5". I express it through `Until` with `int.MaxValue` as the limit, so its behaviour stays unbounded, just one frame at a time. The final position asserts move from exact equality with `Home` to an `AtHome` check. The stick only gets within about four pixels and the game snaps on a fix, so a named predicate states the intent better.

There are edge cases to watch. The new route ends with "wait 60" after Play, while the old array ended with "wait 30", so the first test's following "wait 120" and the mouse test's "click" must still land in the start sequence as before. `Arrow` with zero steps yields nothing, which ScoreTests relies on for Normal time. The picker clicks now carry short waits between them, which should only make them more reliable.

Beyond this file, ScoreTests has to drop its start routine, `Until` and piece placement in favour of the driver. StoryTests swaps `Field` for `Private`, and the now-unused usings such as Globalization and Reflection go away. The helper region here shrinks to just the picture-laying check.

The tests themselves should pin down the same outcomes as before and should not change. That means no "Error report", the eleven true observations, one piece fixed at home, all 24 pieces fixed at home in the mouse run, the row sequence 0, 1, 0, 5, 0, and "Picture by" at the end. If those still pass through the shared route, the driver is doing what the old copies did.